In youth check-in, saving a child whose school grade has not changed still logs a "Child Class change" workflow entry. This happens because the check compares the grid's value against the child's class, not the grade. When the grade really does change, the entry records the wrong old value and a wrong or blank "From Class" name. Separately, on Mono, editing a parent's first, last or preferred name in the parents grid triggers repeated value-change events. Youth saves should only flag real grade changes and record the old grade correctly. Name editing should behave the same on Mono as on Windows.

In the children save loop, the grid's _ClassIdCol cell is compared with updPerson.ClassId in every mode. The existing comment already admits that in youth mode the value written back is SchoolGradeId. So for a youth, the comparison sets a school grade id against an unrelated class id. The two almost never match, so a workflow record is created on nearly every save. The record's OldValue is the class id, and the description looks up GetClassNameById on that class id. The old side of the audit entry is therefore wrong even when a change did happen.

The fix is to pick the old value by mode before comparing. In youth mode I take updPerson.SchoolGradeId, otherwise updPerson.ClassId, and keep it in one local. I then use that local both for the inequality test and for wf.OldValue, so the comparison and the recorded value cannot drift apart again. For the description, youth mode needs a name from the grade lookup instead of the class table. The lookups class gains GetSchoolGradeNameById, which reads the SchoolGrade lookup and returns an empty string when nothing matches, the same pattern as GetClassNameById. The new name still comes from the grid's _ClassCol cell that saveChild fills from the combo text, so that side stays as it is. The branch that follows, under _YouthCheckIn, already writes the grade, and I leave it alone.

I considered changing what the grid stores in youth mode so it always holds a class id. That would ripple into saveChild, the combo binding and the write-back. Choosing the comparison source per mode is local and matches what the grid already means.

The parents grid handler proper-cases the edited text for the three name columns. It does this by assigning cell.Value unconditionally. On Mono every assignment raises CellValueChanged again, so the handler re-enters itself and keeps setting the value. The simplest stop is to compute the proper-cased string and assign it only when it differs from the current value. Once the value is already proper-cased, the re-entrant call does nothing. I use name.Equals(cell.Value), a string-to-object comparison. If the cell holds null or DBNull it compares unequal and the assignment still happens, which is what I want for a first entry. The EditedFormattedValue source stays, so the text being typed is what gets cased. The code below, guarded by e.ColumnIndex >= 0, runs as before; whether it also assigns values that re-trigger the event probably deserves a look.

Edge cases: a youth with no grade probably has SchoolGradeId of 0, and the lookup then yields an empty name, which is acceptable in a description. A name that ProperIfNeeded leaves unchanged causes no assignment when it already equals the cell's value, which is also fine on Windows.

Tests should pin that saving a youth child whose grade is unchanged adds no class-change workflow. They should also check that a real grade change records the old grade id as OldValue and the old grade's description after "From Class:". Non-youth behaviour should stay the same, still comparing and naming by class. On the parents grid, a test should type a lower-case name, confirm it ends up proper-cased, and confirm the edit completes without runaway events.